The grid view's cell-style handler uses members with unreadable hashed names where the designer's gridView1 and the shared commonFunction helper are meant. It also keeps usings for SubSonic and Invoice. The form should reference its own members by their real names so it builds and can be read, like the other forms.

In gridView1_RowCellStyle, the check for a selected row goes through a field named cf26a508dfe4f9d57a22a65c417540311, and the catch block logs through cf3162aa41fdc50c6b5f848daa93d6124.ErrorLog. From the method name and the sibling forms, the first is clearly the grid view and the second the common helper. Other forms are being moved from the same hashed names to commonFunction, and from DBHelper to cf, so these references probably no longer resolve. The SubSonic and Invoice usings look unused here.

I'll point the selection check at this.gridView1 and the logging at commonFunction.ErrorLog. The bolding rule for selected rows, the column-name exclusions and the logged method name stay as they are. Before dropping the two usings I still need to confirm nothing else in the partial class depends on them. To test, select a row and check that its cells render bold everywhere except the "选 择" and transferred quantity columns. Then force an exception in the handler and check that it still lands in the error log under "gridView1_RowCellStyle".